Looking up a player's components from a hit object or attacker sometimes fails even though the component exists on a parent object. This happens when the collider or source is a child of the player. When it fails, PvP damage reduction from the bone deck cover can be skipped, the victim's shield check may not run, and the attacker's shooting component can be missed when a sinking is recorded. These lookups should reliably fall back to the parent object, so that combat and reward logic behave the same in the editor and in builds.

In JugadorVida, three places find a component on the object itself and otherwise on its parents. They do this with the C# null-coalescing operator: the attacker's JugadorVida in AplicarReduccionCubiertaHuesosPvp, the victim's own JugadorCombate when damage is applied, and the attacker's JugadorDisparo in the sinking path. The problem is that `??` does not use Unity's overloaded equality. When GetComponent finds nothing it can return an object that Unity treats as null but plain C# does not, for example the editor's placeholder for a missing component, or a component that has been destroyed. In that case `??` keeps the bad reference and never tries GetComponentInParent. The later `jv == null` style checks then go through Unity's operator and see null. So the parent fallback is skipped silently.

The fix is to assign the GetComponent result, test it with `== null`, and only then call GetComponentInParent. I could route this through a shared helper, but the explicit two-line form is clear and keeps each call site independent. It also matches what the other combat scripts need: DisparoJugador, JugadorCombate, ClickHandler and Cofre contain the same pattern and get the same treatment, except the MostrarNombreEnPrefab lookup in ClickHandler, which keeps `??`, and any remaining `??` on Unity objects elsewhere in the project still needs a look. Behaviour does not change when the component is truly on the object itself.

A test should put JugadorVida or JugadorDisparo on a parent and pass a child GameObject as the attacker. It should then check that the bone-cover reduction still applies in PvP and is still skipped for NPCBarco sources and for self-damage. It should also check that the victim's shield check runs when JugadorCombate sits on a parent.